Geometry-writing code in the ViewRenderer namespace uses the same generic local name, `num`, for several different counts. In the polygon routines it is the number of interior rings, in the multipolygon routines the number of member polygons, in the multipoint routines the number of points, and in the multilinestring routines the number of member lines. A reader has to trace each `NumInteriorRings`, `NumGeometries` or `NumPoints` call to know what a loop walks over. I want each count to carry a name that says what it counts, with no change to behaviour or output, so these routines are easier to read and review.

Each geometry writer in this file follows the same pattern. It asks the geometry for a count, stores it in an int called `num`, and loops `i` from zero while `i < num`. The polygon writers use `p.NumInteriorRings()` and convert each `p.InteriorRings[i].VertexList` with `__renderProperties.WorldCoordsToScreen` before calling `output`. The multipolygon writers use `mpy.NumGeometries()`, and one of them returns early when the count is zero. The multipoint writers use `multipoint.NumPoints()`. The multilinestring writers use `mls.NumGeometries()` inside a single `Path` item. Because the name is identical in every case, it carries no meaning, and the early-return check `num == 0` reads the same as any other count check.

I will rename each local after what it holds: `ringCount` for interior rings, `polygonCount` for multipolygon members, `pointCount` for multipoint members, and `lineCount` for multilinestring members. I will update both the declaration and every loop bound and comparison that uses it. I considered dropping the local and calling the count method inside the loop condition. That would change how often the method runs, and it would break the consistency with the existing shape. A plain rename keeps the logic the same, expression for expression. The other file that draws points through `_properties.WorldCoordsToScreen` has the same `num` pattern over `geo.NumPoints()`, so it should get `pointCount` as well to keep the naming consistent.

The edge cases come down to scope. Each `num` is declared inside its own method or block, so every rename has to reach every use in that scope. If one is missed, the code either fails to compile or, worse, binds to a field with the same name. I should check that none of the new names hides an existing field or parameter in those classes. I also have to keep the zero check in the multipolygon writer exactly as it is, `polygonCount == 0`, and keep the `<` bounds unchanged so the loops still run over indices zero to count minus one. The multipoint loops currently have empty bodies. The rename doesn't touch that, and I'm not changing their behaviour here. Tabs and spacing in the Z-variant multilinestring writer should stay as they are.

No new tests are strictly needed, because behaviour is meant to be identical. Existing tests of the binary output should still pass byte for byte. Those tests should cover polygons with and without interior rings, an empty multipolygon producing no output, and multilinestrings with several members, to confirm that nothing shifted.